The new-guide UI registers and unregisters its network handlers for tutorial-complete and tutorial-reset messages with bare numeric IDs, 20 and 19. Those magic numbers are hard to read and easy to get wrong or let drift from the protocol. The message IDs should be referred to by name, matching how the rest of the client is moving.

Right now UINewGuide calls NetManager.Instance.RegHandler for m_tutorial_complete_toc with 20 and for m_tutorial_reset_toc with 19. In teardown, after destroying pointObj, it calls UnRegHandler with the same literals. Nothing ties those numbers to the message types except my memory. A typo in one place, such as 19 on register and 20 on unregister, would leave a stale handler or drop a live one without any error. I want to use the MsgType enum entries the other UI and manager code is adopting, cast to int because RegHandler and UnRegHandler take an int. That keeps the NetManager signatures untouched.

The catch is that the enum values have to equal the current wire IDs exactly. MsgType.TutorialComplete must be 20 and MsgType.TutorialReset must be 19, or the handlers silently stop firing. That still needs a check against the enum definition. The pause-game send in NewGuideMgr gets the same treatment, so I should confirm PauseGame maps to 18. A test should register via the enum, feed in a message with the old numeric ID, and assert the handler runs. It should also assert that unregistering removes it.